The test suites still label their files and sections with internal codes such as "J8" and "J9". Those codes mean nothing to someone reading the tests without the planning sheet they came from. In the mission tests, the reflection helper and two theories name a parameter `text` that actually holds a field name. The dialogue-reading helper also hard-codes how many text boxes it polls. I want the headers and section dividers to describe what is tested in plain words, parameter names that say what they hold, and the polling to cover every text box it is given.

Today the mission test file opens with a comment naming "J8 mission way point and J9 mission dialogues", and its two sections are divided by bare "---- J8" and "---- J9" markers. The other test files follow the same habit: start and screens, language and saving, walking and fights, cars, and traffic all carry J-numbers in their headers. A reader who has never seen the list those numbers index gets nothing from them. The descriptive words that follow each code already carry the meaning, so I can drop the codes and keep the words. For the bare section dividers, I write out the topic itself: "mission way point", "mission dialogues", and in the traffic tests "wanted level and police", "car traffic" and "pedestrians".

The `Lines` helper takes a string it calls `text`. It appends "Eng", "Rus" or "Esp" according to `lang` and looks up a field of that name on TalkigsScript by reflection. If that instance field exists, it returns the first `count` entries. Otherwise it treats the bare name as a static string array and returns the entry for the language. The value is always a field name, never displayed text. That matters because the same file also compares real dialogue text from `Talk`, so `text` invites confusion. I rename it to `fieldName` in `Lines`. I do the same in the two theories that pass it through, `EachDialogueEndsAtItsWayPoint` and `AWreckedMissionCarTakesThePayBackAndChangesTheFirstLine`. xUnit binds InlineData by position, so the rename does not affect the data rows such as "talk14" or "PoliceBuildinfString". The static field name keeps its odd spelling because it must match TalkigsScript.

In `Talk`, the RunUntil loop walks `i` from 0 to a literal 2. It reads `texts[i]` and compares against `last[i]` to collect each newly shown line. The literal silently assumes exactly two text boxes. If the array ever held a third, its lines would never be captured. If it held only one, the loop would throw. Bounding the loop by `texts.Length` ties it to the data it indexes. The catch is `last`: the loop also indexes it, so it has to be at least as long as `texts`. I still need to check where `last` is created and make sure its size follows `texts` rather than another literal. Otherwise I only move the mismatch somewhere else.

In the traffic tests, a local named `out_` holds the walkers found under "People". The trailing underscore only exists to avoid the C# keyword, and it says nothing about the contents. `peopleOut` reads as what it is, the people currently out on the walkways. Its three uses change with it.

None of this should alter behaviour, since comments and names do not run. With two text boxes, the new loop bound visits the same indices as before. The checks are that everything still compiles and that the dialogue theories pass unchanged. In particular, `EachDialogueEndsAtItsWayPoint` still gets the same lines per language, the reflection lookups still resolve, and the wrecked-car theory still finds the replaced first line at index 5. A search for any leftover "J" section codes across the test files is also worth doing.

I do not rename `Lines`, `Talk` or the test methods themselves. Their names already describe them, and keeping the edit to labels and parameter names keeps it easy to review.